The anti-virus wrapper around the native scanning library uses names that do not describe what the calls and window messages actually do. The call that releases resources is named as if it set things up. The message that reports a memory card being inserted is named after database age. A message that removes a history entry is named as if it added one. The scan result values are named as error codes. This makes the code hard to read and easy to misuse. I want every name to match the real behaviour, with no change to what the code does at runtime.

Today this class drives the native engine through a set of imported functions whose names work against their use. `SetOption` is called with the window handle and the scan service's current and last key, and its status decides whether the engine counts as initialized. `Initialize` is called in the cleanup path under a comment that says it releases resources. `SetEnabled` receives the real-time scan setting. `SetProtection(false)` is called before a directory scan and `SetProtection(true)` when a scan is cancelled, so it really signals "stop scanning". `ResolveName` is the special in-use database update path, and `GetFileInfo` is the per-file scan.

The window message constants have the same problem. `WmDatabaseAge` (7280) enqueues `NotificationKind.MemoryCardInserted`. `WmDatabaseCount` (7281) prunes the history, which fits a card being removed. `WmDetectionAdded` (7282) calls `GetHistory().Remove`. Anyone reading the message handler has to ignore the constant names to follow it. The out parameters of the scan call, `errorCode` and `notificationCode`, are passed straight to `GetHistory().AddOrUpdate` as an item id and a timestamp. A zero in the first one means the file is clean, so "error code" is the wrong mental model.

I plan to rename rather than wrap or comment. Wrapper methods with good names over badly named imports would leave two layers to keep in step, and comments drift. The import declarations are the single source, so I rename them: `StartEngine`, `StopEngine`, `SetRealTimeScanning`, `SetScanStopped`, `LoadDatabase`, and `ScanFile` with `itemId` and `timestamp`. The constants become `WmCardInserted`, `WmCardRemoved` and `WmDetectionRemoved`. The `UpdateDatabase` parameters `databaseTag` and `pluginTag` become `currentKey` and `lastKey`, matching what the initializer passes from the scan service. The ordinal entry points and the numeric message values must stay exactly as they are. Only the managed names change, so the native interface and the messages the engine posts are unaffected.

Other call sites have to move in step, because the old import names will no longer exist. `GetSystemInfo` becomes `GetVersion` with engine and database version out parameters. That touches the definitions-status check, the argument string built for the updater, the about/version text and the test helper that reads the database version. `HasItemFlag` becomes `ApplyItemAction`, and `GetItemName` and `GetItemSize` become `GetItemPath` and `GetItemTextSize` in the history list code. Renaming the `UpdateDatabase` parameters only matters to callers that pass them by name, so I still need to check that no caller does.

There are some edge cases to keep in mind. The switch in the window procedure must still map 7280, 7281 and 7282 to the same branches. The scan branch must still treat `itemId == 0` as clean and anything else as infected. `SetScanStopped` must keep its argument polarity: false before starting a scan, true on cancel. Flipping it to match the new name would change behaviour.

A test should pin the behaviour that the rename must not alter. Posting 7282 with an id should remove that entry from the history. Posting 7280 should enqueue a `MemoryCardInserted` notification, and posting 7281 should prune the history. The existing test that reads the database version should keep returning the fourth value from the version call. Beyond that, a clean build across the solution is the main check that every reference moved.